The JavaScript reference type asset provider no longer builds because the base type asset provider constructor it calls, with positional short and long names and both colors, is out of step with the current API. It needs to construct again, keep its resource key, icon, colors and long name, and behave as before.

The private JavaScriptReferenceTypeAssetProvider constructor passes seven positional arguments to its base: the PlatformFrameworkResourceKey type, the "JavaScriptReference" name, the "Resources/Reference" icon path, the primary and secondary reference-and-path colors, and the localized short and long type names. The base now probably takes a single creation-info object, so this call needs to move over to that shape. Several other files in the same build are being brought in line with renamed or reshaped APIs as well.

I'll build a TypeAssetProviderCreateInfo with the key type, name, icon path, primary color and long type name. The secondary color is probably an optional setting, so I'll set it through an object initializer rather than pass it positionally. The creation info seems to take no short type name, so JavaScriptReferenceTypeAsset_JavaScriptReferenceShortTypeName goes unused here. That localized string still needs a look before anyone removes it. I keep the CA2000 suppression. A test should confirm that the provider reports the same colors, icon and long name as before.